When the player pauses a stage, the fish log opens (or the battle log in a VS mission), but it shows nothing of what they have caught. Closing it also leaves the stage clock stopped. The pause log should list each catch on its own line with the species name, weight and length. Units should be pounds and inches for US English players and kilograms and centimetres otherwise, matching what the landing screen shows. The VS battle log should list the catches the same way. Closing either log should start the stage clock again so play can resume.

Today the pause button opens FishLogGUI, or BattleMissionLogGUI in a VS mission, with the PauseState open type. The existing test checks that the pause stops the clock: neither NpcPauseFlag nor StageFlow's IsTimeTimer stays set. But OpenFishLog and OpenBattleMissionLog only record the type and activate the object. No text is filled in, and there is no close path that starts the timer again, so a paused player sees an empty log and the clock stays stopped.

I'll give each log a serialized Text for the list. The list is built from PlayerManager's GetFishList at open time. One formatter does the work for both logs, and the battle log reuses it instead of keeping its own copy, since the two are meant to show identical lines. Each catch needs its localized species name from common/fish_name_ plus a two-digit type index. Weight and length are converted with Bass3Define.OneLbs and OneInch when LanguageManager reports US English. Both values are truncated to two decimals, not rounded, to match the landing screen, and the unit suffix comes from Bass3Define. Lines are joined with newlines and there is no trailing one. An empty catch list gives empty text, which is fine. Each log also gets a close method that deactivates it and sets IsTimeTimer back to true. The Close buttons and list Texts in the CommonGUI prefab probably still need wiring, so that needs a look.

The test should record a known catch before pausing: a GiantTrevally of 3.25 kg and 47.75 cm. In the Japanese run it should assert the list text equals the fish_name_00 entry followed by "  3.25kg  47.75cm". It should then tap Close and check that the log hides and the timer runs. The VS run switches the stage to English and records the same catch. It expects "Giant Trevally  7.16lbs  18.79in", which pins both the conversion and the truncation; rounding the length would move the last digit. It should close again and check the clock. Logs must stay empty throughout, so no missing reference warnings creep in.